When saving a complimentary/return (ikram) action on one or more order lines, a failure partway through is swallowed silently. The user sees no error. Any adisyons already changed are not signalled to the order hook, and the order and adisyon lists are not refreshed. Separately, applying a waste (zayi) return to an already-closed line can leave a stale material exit slip next to the new one. Errors should be reported, the screen should reflect what actually changed, and a line should keep a single correct waste slip.

Today simpleButtonIkramKaydet_Click declares etkilenenAdisyonIdleri inside the using block within the try. The catch is a bare `catch { }`. If an exception is thrown after some detail rows are already processed, the user gets no message. Those adisyons never reach NotifyOrderHookForAdisyonChanges, and the grids stay stale. Execution then falls through to popupContainerControlIkram.Hide() as if the save worked. I'll move the list declaration above the try so the catch can see it. The catch will show ex.Message through FormMesaj with MesajTuru.Hata, notify the hook for any ids collected so far, call siparislistele and MevcutAdisyonlariListele, then return so the popup stays open. I'm not rolling back the partial work, because each line may already be saved. Reporting and refreshing is the honest result.

The second problem is in the zayi path. After SaveChanges it calls ZayiMalzemeFisiOlustur. When zatenKapali is true, the line probably already has an exit slip from an earlier pass. Making a new one would then duplicate stock movement. So in that case I'll first call ZayiMalzemeFisiniSil(erp, islemDetay.Id), save, and only then create the new slip. I still need to check that ZayiMalzemeFisiniSil copes with a missing slip. A test should throw mid-batch and confirm three things: the error appears, the already-affected ids are notified, and the popup stays open. A second test should confirm a closed zayi line ends up with exactly one slip.